When a hull or drill level is completed, every later cultivating or drilling step past the threshold queues another completion call. The game-complete screen then gets asked for over and over. The level should complete exactly once, even if play and time continue after the threshold.

In HullMachineController, the check is TimeSpendOnTractorizing > MinHullTime. It is tested after each step adds tamp, so every step once past the minimum calls Invoke("HullGameCompleted", 1.0f) again. DrillMachineController does the same with CurrentFarmStatus >= MaxFarmStatus. The cause is that both conditions test a level and not a crossing. The fix I want is to fire only on the step that crosses the threshold. For the hull, I capture the time spent before adding tamp and require that it was at most MinHullTime. For the drill, I require that the previous count was below the max. A "completed" flag on the controller would also work. Testing for the crossing, though, keeps the logic local to the condition that already exists. Separately, HelpMenuHide currently activates HelpMenu when it should deactivate it, so I fix that too.

The existing hull test runs further than the minimum and stops once GameComplete appears; I make it go on after that. I also make it send PausedClick and ResumedClick and run a little longer. I make it capture the output and assert that "ShowGameCompleteScreenAddNonStatic asked for" appears exactly once.